The header hover handling in the spreadsheet view refers to names that don't match the current API. These are a cell span selection policy value, a property for the header button hit area, and two worksheet lock flags for filtering and sorting. Because of this, the code doesn't line up with the library it is built against. What's wanted is for the hover highlight, the hand cursor over filter and sort buttons, and the protection checks for those buttons to use the real API names. The behaviour should be what the surrounding comments describe, and it should match the rest of the project.

The mouse-move code for row and column headers does three things. First, it decides which header cells to repaint when the pointer moves. Under a particular `CellSpanSelectionPolicy`, moving to another column in the same row, or to another row in the same column, repaints that row or column even when `hoverRowHeaderRow` or `ActiveHeaderIndex` has not changed, because `dragStartRow` or `anchorRow2` tracks the last position seen. Second, it hit-tests the pointer against the filter and sort button area stored per cell in `publicStateByCellKey` and `stateByCellKey`. Over a button it shows `Cursors.Hand` and clears `ActiveHeaderIndex`. Third, it works out `flag2` and `flag3`, which say whether the filter and sort buttons count for a column. That depends on `GetColumnAllowFilter` and `GetColumnAllowAutoSort`, plus either `protect` or the sheet being unlocked for the matching lock.

The trouble is that these places use names that don't match the types they reference. The policy value written as `CellSpanSelectionPolicy.Cell` should be `IgnoreSpan`. The button rectangle is read through a member called `p_a`, whose meaning is unclear; the state object exposes that area as `Area2`. The lock checks use `WorksheetLocks.ApplyFilters` and `WorksheetLocks.ApplySorting`, but the flags for these actions are `AutoFilter` and `Sort`. The other files in this same change are moving to the same naming: sort checks use `WorksheetLocks.Sort`, selection checks use `SelectLockedCells`, and pivot checks use `PivotTables`. I want this file to agree with them.

I'm fixing this by pointing each reference at the correct existing member, not by adding aliases or wrapper properties. An alias would keep two names for the same concept and hide the mismatch, and the rest of the project is already being corrected the same way. The logic stays as it is. The conditions, the invalidation calls (`InvalidateRowHeaderCells(top, -1, 1, -1)` and `InvalidateColumnHeaderCells(-1, left, -1, 1)`), and the `protect ||` short-circuit are all unchanged. Only the identifiers change.

For the policy, `IgnoreSpan` is probably the mode where each cell inside a span is handled on its own. That is the mode where a column change within the same header row should still cause a repaint. The comment above the row header check talks about "cell span selection", and I'll reread it afterwards to make sure it still describes the right mode. Both the row header and column header checks need the same value, or the two headers would disagree.

For the hit test, both branches need `Area2`: the `publicStateByCellKey` lookup keyed on `tableView.DataRange.Row`, and the `stateByCellKey` lookup keyed on row -1. If only one is corrected, the hand cursor would work over one kind of header button and not the other. For the locks, filter maps to `AutoFilter` and sort maps to `Sort`. Swapping them would silently let a sheet unlocked only for sorting show an active filter button.

A test should cover several cases. On a protected sheet with only the AutoFilter lock open, hovering the filter button should give the hand cursor, while the sort button should not count unless Sort is also open. With `protect` true, both buttons should count whenever the column allows them. Under `IgnoreSpan`, moving across rows within one column header column should invalidate that column even when `ActiveHeaderIndex` is unchanged. Pointing at the button area in both state dictionaries should show the hand cursor and reset `ActiveHeaderIndex` to -1.